If a raw export targets a path that cannot be opened for writing, such as a folder that does not exist, the export never reports failure. Its status stays at the initial state, so clients polling for the end never see ExportFailed. Such exports should end as failed.

Right now the export builds finalExportFile, then opens it with File.OpenWrite and wraps it in a StreamWriter. Both happen before the try block. The existing comment already admits the problem: when opening throws, the exception escapes before Status.State is ever set, so the status keeps its initial value. A caller polling the status then waits on an export that will never finish or fail. The fix is to move both using declarations inside the try. That way an open failure goes to the same handler that presumably sets ExportFailed. I still need to check that the catch really does set that state. Because the usings are now scoped to the try, the stream is now disposed before any later code runs.

I could have added a separate try around the open or checked that the directory exists first. That would duplicate the failure handling, and it would still miss permission or locking errors. Moving the open into the try covers all of those cases.

For the test, I'll extend the no-rows raw export test. It should also request a raw export to a file under a "missing" subfolder of the fixture root, and assert that waiting for the end yields ExportFailed.